The library's Win32API namespace has been renamed to Win32, so DragListBox no longer builds against it. The list box must build again and keep its behaviour: when dragging outside is allowed, mouse events outside the box still arrive until the button is released.

Right now, when a drag starts and _AllowDragOutside is set, the list box calls user32.SetCapture with Handle.ToInt32. On every WM_LBUTTONUP it calls user32.ReleaseCapture and resets nDragIndex to -1, then the message still goes on to the base. The imports have to move to BriroZo.Win32 and BriroZo.Win32.HelperFunctions, and I still need to check whether the user32 wrapper exists under the new name. Even if it does, Handle.ToInt32 is fragile, because a handle outside the Int32 range would overflow in a 64-bit process. The control's own Capture property does the same job through the framework, with no raw handle and no direct API call, so I am using that and not repointing the call at the renamed wrapper.

Setting Capture to False on every button-up must stay harmless when no capture was taken, which happens when _AllowDragOutside is off. Other files are moving to BriroZo.Utils.IO and Utils.GDI, so those probably need their own fixes. A test should check three things. With _AllowDragOutside on, Capture is true during a drag. With it off, Capture stays false. After button-up, Capture is false and nDragIndex is -1.